The sponsored-ski race screen still calls base-class helpers by opaque names (`a`, `Localization.b`, `aR`). The shared screen and localization APIs now use descriptive names, so this screen has to follow them. Otherwise it breaks the build and stays hard to read. Its behaviour must not change.

Right now the screen's `OnEnter` calls `base.OnEnter()` and sets `abu`. It then passes the loaded "StateGameRaceSponsoredSki" GUI to `a`, and sets the text through `Localization.b` with the control's qualified id plus ".Won". `OnOkClicked` calls `aR` to move on. Across the screen-state and localization types these helpers are being renamed. `a` becomes `SetScreenState`, `Localization.b` becomes `Localization.Get` (the one-argument form, not `GetOrDefault`), and `aR` becomes `NextState`. Once the old names go away, this screen no longer compiles.

I'm only swapping names, with the same arguments, so the behaviour should stay identical. I'm leaving `abu` alone here. Another screen already uses `BlocksInput` in its place, but that rename probably still needs a look across the project before I do it here. A check should confirm that entering the screen shows the localized ".Won" text and that pressing OK advances to the next state.